The method that fills in the minimum and maximum action duration labels in the task editor is harder to read than it needs to be. The values for the minimum side are called "used", but the maximum side uses "maxSetting…" names, so the two halves do not read as a pair. The arithmetic is full of `(uint)` casts on values that are already unsigned. There is also a `using` for the namespace the file is already in. Tidy this up so the code reads symmetrically, with no change to any label text or number shown.

Right now the method builds four per-run durations, firstRunMinMs, firstRunMaxMs, otherRunsMinMs and otherRunsMaxMs, from the task's fixed and random duration sums. It turns them into loop-based ranges and then picks the values for each label. The minimum result lives in usedMinMs and usedMaxMs. The maximum result lives in maxSettingMinMs and maxSettingMaxMs. Later, when a maximum time or loop count is set, the maximum is clamped so it is never below usedMaxMs. The logic works, but the names hide the fact that both halves do the same thing: one holds the result for the minimum setting and the other for the maximum setting.

I want to rename usedMinMs and usedMaxMs to minSettingMinMs and minSettingMaxMs. That matches the maxSetting pair and makes the clamp easy to read: the maximum setting's bounds are raised to at least the minimum setting's upper bound. I also want to change the comment "both used values stay 0" to talk about the minimum values, so it matches the new names. Choosing a name like "minimum" alone would clash with the existing minDuration and minLoops locals, which is why I am keeping the "Setting" infix.

Next are the casts. firstRunMinMs and the other three per-run values are already declared uint, so wrapping them in `(uint)` again inside the loop formulas does nothing. Those casts can go. I am keeping the `(uint)(_task.MinLoopsFixed - 1)` style casts on the loop counts, because those operands are probably not uint. The casts on the sums, such as `(uint)(_task.FirstRunFixedDurationSum + _task.FirstRunRandomDurationMinSum)`, can only go if those task properties are unsigned. I still need to check their declarations on the task class. If they are int, dropping the cast will not compile, and the property types would need to change to uint where they are defined. The redundant `using VALVIVEL.PrireVan.Gui.Editors;` can be removed safely, since the file declares that same namespace.

I must keep every behaviour exactly as it is. That includes these rules: a zero in either bound shows the "No minimum action duration defined." text, equal bounds show the single-value message, and the range message uses `{0:n0} - {1:n0}ms`. The arithmetic stays in uint in the default unchecked context, so any wraparound behaves as before. Removing casts on operands that are already uint does not change the types involved. The cases that need care are a loop count of zero (the `- 1` then becomes a large unsigned value after the cast) and very large sums. Neither changes here, since the expressions keep the same types and order.

Apart from checking the property types on the task, I should search the file for any other use of usedMinMs or usedMaxMs, for example in the maximum handling between the two hunks I am editing. That way no stale name is left behind. The clamp block at the end that currently compares against usedMaxMs needs the rename as well.

A test should pin down the label text for a set of fixed inputs, before and after. The inputs to cover are: only a fixed minimum duration; only a fixed loop count, using the comment's example (first run 1,000–1,500ms, other runs 800–1,200ms, 3 loops, which gives 2,600–3,900ms); both set, where the larger value wins for each bound; random loop counts; no option set; and a maximum setting lower than the minimum's upper bound, which should be raised to it. Matching output for all of these shows the change is a pure cleanup.